The multiline text drop-down editor in the property grid creates a new TextBox every time it opens and never disposes it, so window handles and control resources pile up during repeated edits. Each opening should release its editor control once editing finishes, while still returning the edited text as a string.

Right now EditValue gets the IWindowsFormsEditorService, builds a multiline TextBox holding the current value formatted as a string, shows it through DropDownControl, and returns txt.Text. The TextBox is never disposed. The editor service only hosts the control while the drop-down is open, and I don't think it takes ownership afterwards, so each edit probably leaves an undisposed control and its native handle behind until finalization. A long design session makes that worse.

The simplest fix is to put the TextBox in a using block and return txt.Text inside it. The text is read before Dispose runs, so the returned string stays correct, and I keep the same size, scroll bars and borderless style. I considered caching one TextBox on the editor instance, but editors can be shared across properties and that adds lifetime questions, so I'll take the per-call using. The method still always returns a string, even for a non-string or null original value, since null formats as empty. A test should check that the edited text comes back correctly and that the control is disposed afterwards.